Deletes for tblConfig_GatewayMediaServer do not sync reliably. When a client's delete is rejected because the row changed on the server, the server still records that client as the deleter. Other clients then remove a row that still exists. If a key is deleted a second time, its old delete time is kept, so clients that synced after the first delete never receive the second one. Deletes recorded on the server without a client id are never sent to any client. Only deletes that actually happen should be tracked and sent to every other client.

The adapter's DeleteCommand runs the conditional DELETE, captures @@rowcount into @sync_row_count right away, and then upserts the row in tblConfig_DeleteTracking. It inserts a new tracking row or updates DeletedByClientId on the existing one. The comment says this upsert happens even when the delete removed nothing. SelectIncrementalDeletesCommand then lists the tracking rows for this table where DeletedByClientId <> @sync_client_id and DeletedOn falls between the last and new received anchors, and only when @sync_initialized = 1.

There are three separate faults. First, the DELETE is skipped when the server row's ModifiedOn is newer than the client's anchor and the write is not forced. That is a conflict, and @sync_row_count comes back as 0. The tracking upsert still runs, so a delete that never happened is recorded, and other clients download it and delete a live row. Second, the update branch only changes DeletedByClientId. A key that is deleted, inserted again and deleted again keeps its first DeletedOn. That time is usually older than other clients' anchors, so the second delete is never sent. Third, DeletedByClientId <> @sync_client_id is never true when the column is NULL. Tracking rows written without a client id, probably deletes made directly on the server, are never sent to anyone. The comment even calls this out as a difference from inserts and updates.

I'll wrap the existing IF NOT EXISTS / ELSE upsert in a check on @sync_row_count > 0. I won't move the tracking statements or re-read @@rowcount, because the existing comment explains that @sync_row_count has to be captured straight after the DELETE. The check reads the variable, so that ordering still holds. In the update branch I'll also set DeletedOn = DEFAULT. The insert branch already leaves DeletedOn to the column default, so both branches will stamp the time the same way. I still need to confirm that the column has a default and that it is a current-time expression. Otherwise DEFAULT could yield NULL, and the row would drop out of the anchor window. For the select, I'll add an explicit OR [DeletedByClientId] is NULL inside parentheses, so the AND with the anchor and @sync_initialized conditions still groups correctly. I'll update both comments to match.

Some edge cases behave differently afterward. A forced write that finds no row, because the key is already gone, now leaves tracking untouched, which is right because nothing was deleted. A client's own successful delete still carries its id, so the select still keeps that delete from coming back to that client. A NULL-client delete goes to every initialized client, including any that might already lack the row. Applying a delete to a missing row should be harmless, but it is worth checking how the sync runtime reports that.

No other code changes with this. Other tables' adapters, if they follow the same pattern, probably have the same three faults, and they need a look separately. Whatever writes NULL DeletedByClientId rows should also be confirmed to set DeletedOn.

Tests should cover the following. A conflicting, unforced delete changes neither the tracking table nor the data row, and it reports a row count of 0. A successful delete inserts a tracking row with the client id and a current DeletedOn. Deleting, reinserting and deleting again moves DeletedOn forward and updates DeletedByClientId. Another client then receives that second delete within its anchor window. A NULL-client tracking row is returned to any initialized client, and a row tagged with the calling client's own id is still excluded.